Across the menu and screen handlers, the "no permission" notice (and other single-button notices) is shown by calling ShowMessageDialog and storing its bool result in a local such as result, ok, answered or checkinfo that is never read. These dead locals produce unused-variable compiler warnings and suggest to readers that the dialog's answer matters when it does not. The wanted outcome is the same dialogs and the same early returns, with no behaviour change, but no misleading throwaway variables and a quieter build.

In this file, each permission-gated handler checks a flag such as bool_ManHinh_BanHang_KhachHang, bool_ManHinh_BanHang_CongNo, bool_ManHinh_NhapHang_KhachHang, bool_ManHinh_NhapHang_BaoCao, bool_ManHinh_HangHoa_HangHoa or bool_ManHinh_NhanVien_NhanVien. When the flag is false it calls ShowMessageDialog with the message from StringPool entry 67613, the button text from entry 2203, a 450 by 147 size and false as the last argument. It stores the returned bool in a local named result and then returns at once. Nothing reads result, so the assignment is dead. It only adds a warning and makes it look as though the user's choice is used.

The fix is to call ShowMessageDialog as a plain statement and drop the local. In C# a method's return value can be ignored, so the dialog still opens, still blocks as it did before, and the return that follows is unchanged. I will not use a discard like `_ =`, because that still suggests the value matters. I also will not change the dialog API or fold these blocks into a helper. That would be a larger refactor, and the task is only to clean up dead code.

The same pattern is repeated in other files, with locals named num, shown, answered, answer, checkinfo, i, ai, j and ok. I will apply the same edit there. One case needs care. In the cart handler, j is also declared earlier as the result of textSearchCategory.Focus(), in a different method from the CustomerNameTextBox one. I only remove the locals that hold the dialog's result and leave unrelated ones alone. Because every removed local is unused, no later line can break. Still, I should confirm that no name is read later within its own scope before deleting it, especially ok, which is declared more than once in the customer form.

There is no logic to unit-test here. The check is that the project builds, has fewer unused-variable warnings, and that opening each guarded screen without the permission still shows the 67613 notice and then leaves the screen.